Times shown in the game sometimes come out malformed. When the seconds part is just under ten, for example 9.996, it rounds to "10.00" for display but still gets the leading zero, so the player sees "0:010.00". This turns up on the end-of-level screen in the par time, completion time and best time, and in the same kinds of readouts elsewhere. These times should always read cleanly, such as "0:10.00", wherever they appear.

Right now every time readout builds a minutes:seconds string with seconds.ToString("f2"). It pads with a hand-added "0" when the raw float is below 10. The check looks at the unrounded value, but the text shows the value rounded to two decimals. Anything from 9.995 up to just under 10 therefore passes the check, prints as "10.00", and comes out as ":010.00". The comment in LevelStartScript already admits this. The same pattern appears three times in MDGameManager (par, completion and best time), twice in Stopwatch's on-screen clock, and twice in LevelStartScript.

The simplest consistent fix is to make the padding decision on the same value that gets printed. I compare System.Math.Round(x, 2) against 10 instead of x itself. I could reformat using TimeSpan or a "00.00" custom format, but that would change the output style in many places, including how minutes show. Keeping "f2" and changing only the condition touches the least. Rounding is done in double, so a float like 9.996f still becomes 10.00. Edge values such as 59.996, where the seconds would print as "60.00", are outside this fix and probably need a separate look. I'll fix the misleading comment in LevelStartScript while I'm there. Tests should set 9.996 for the stopwatch, the par time and the best time. They should check for "0:10.00" in the HUD, the level-start panel and the end screen ("Par time - 0:10.00"), and confirm that normal values like "0:00.22" are unchanged.